The allowed range for Analog Output 1's maximum value (1069) follows the wrong channel. It is currently driven by Analog Output 2's usage setting. As a result, users can get invalid or wrongly restricted limits whenever the two outputs are configured for different usages. The range should follow Analog Output 1's own usage.

The range definition for ComObjectType.AnalogOutput1Max computes its minimum and maximum from analogOutputMinimum and analogOutputMaximum. Both are fed the value of GetValue(ComObjectType.AnalogOutput2Usage), and the definition declares its dependency on AnalogOutput2Usage. This is probably a copy-paste slip from the Output 2 block. The comment above it clearly labels this as Analog Output 1's output maximum. Because of the slip, two things go wrong. Changing Output 1's usage never re-evaluates this range. Changing Output 2's usage does re-evaluate it, but with the wrong unit or scale.

The fix is to point all three references at AnalogOutput1Usage. The dependency has to change as well, not only the lambdas, or the range would not refresh when Output 1's usage changes. I should also look over the neighbouring Output 1 definitions, such as AnalogOutput1Min and the analog min/max entries, for the same mistake. A test should set the two usages to different values and check that the AnalogOutput1Max bounds match Output 1's usage. It should also check that only changing AnalogOutput1Usage triggers recalculation.